The cash-collection script for this level keeps the value of a clicked coin in a private field called `temp2`. The name says nothing about what it holds, even though that value is added to the on-screen cash, the persisted "Total_Cash" and "totalEarnings". Anyone reading the collection branches or the `cashIncrease` coroutine has to trace assignments to learn what it means. The field should get a descriptive name, consistent with the sibling cash-click scripts being tidied the same way. Gameplay, saved values and timing should stay exactly as they are.

Right now the script has two private ints, `temp` and `temp2`. `temp2` is the one that matters for money. In every branch of both switch statements, one per customer slot "1" through "4", it is set from `System.Convert.ToInt32` of the coin's `GUIText` text. It is then added to the static `currentCashAmount`, and `cashIncrease` is started. After a yield, that coroutine adds `temp2` again to `manager.totalCash`, saved under "Total_Cash", and to "totalEarnings". So the field means "the amount on the coin just collected", but its name hides that. The summary on `cashIncrease` has to spell it out.

The need is purely about readability. A reader has to follow eight nearly identical assignment sites and one coroutine to see that `temp2` is a coin value, not a scratch integer. I'll rename it `coinAmount`. That says what it holds and matches the salad-bar variant of this script, which gets the same rename, so the two stay easy to compare. I'll leave `temp` alone here, since its role isn't part of this cleanup.

I considered going further: a local in each case, or passing the amount into the coroutine as an argument. The code itself hints at that. The comment on `cashIncrease` already warns that the field is read after a zero-second yield, so a second collection in the same frame overwrites it before it is saved. That change has different semantics from a rename, though, and it touches how `StartCoroutine("cashIncrease")` is called by string name. It also deserves its own attention and verification. For this task I'm keeping the behaviour identical and only changing the name, and the timing issue still needs a separate look.

Every use has to move together, or the script won't compile. That covers the declaration, the read-and-add pair in all four cases of the first switch, the same four in the second switch, and both additions inside `cashIncrease`. The doc comment on `cashIncrease` names the field too. I'll reword it so it refers to `coinAmount` while still describing the read-after-yield behaviour accurately. The field is private, so nothing outside this class can reference it. It is also a plain non-serialized private int, so no scene or prefab data should be keyed to the old name. I'll still grep the project for `temp2` to be sure no reflection-style lookup exists.

On edge cases, the rename leaves everything exactly as is. `Convert.ToInt32` still throws on non-numeric text, as the existing comment notes, and that still happens before the customer slot is tagged "empty". The "isTestingId" reset of "totalEarnings" at 25000 is unchanged. The customer tagging and the disabling of the sprite renderer and box collider keep the same order.

For testing, nothing new in behaviour needs pinning down. The project should compile. Collecting a coin in each of the four slots should raise `currentCashAmount`, the `current_cash` label, "Total_Cash" and "totalEarnings" by the coin's value, just as before. A quick check with two coins collected in quick succession is also worth doing, so it's clear the totals match what the old field produced and the rename alone hasn't moved them.